Two things go wrong in matches today. First, a crown-bot ghost item whose holder is not on this client stays put, while ghosts held locally walk; it should walk too. Second, reusing one A* node map to search a path back from an earlier end can hang or give a wrong route. A reverse search on the same map should end at its own start and match the forward route's length.

The crown-bot test already shows that a locally held ghost reaches the crown and sends reqFront. An item whose "GameAvatarId" points at an avatar this client does not have, such as 9999, probably stays idle. The likely cause is that the driving code looks the holder up and bails out when it is missing. Yet isCandidateSender treats an absent holder as "any client reports", so such an orphan ghost should be driven here as well. I'll make the orphan follow that same rule instead of special-casing it in the bot. The test places one at (2, 2) next to the normal ghost and asserts it leaves that coordinate.

For the pathfinder, my guess is that NodeMap keeps per-node state from the previous FindPath, such as parents or costs. Walking back from (3, 3) to (0, 0) then follows stale links, which can cycle or stop short. That per-search state has to be reset at the start of each search, rather than building a new map every time.

The new test fetches the tile map once and searches (0,0)→(3,3), which gives 7 nodes. It then runs the reverse search on a background task so a hang fails after 2000 ms instead of blocking the test. It checks that the result starts at (3,3), ends at (0,0) and also has 7 nodes.